Each time the in-game level select popup is shown again, one press of its plus, minus or OK button is handled several times. The level jumps by more than one step and confirm runs repeatedly. Clicks can also arrive before any level data is set. Each click should act exactly once and do nothing harmful when no data is loaded.

OnIn subscribes OnClickFunction to the onClick of btnPlus, btnMinus and btnOk through UIEventListener.Get. Nothing undoes those subscriptions, and OnIn probably runs on every showing, not only the first; it takes an isFirstCall flag. So the delegate stacks up, and after N openings one click calls the handler N times. I could subscribe only when isFirstCall is true. That depends on that flag being reliable and on the listener never being reset. Removing the handler right before adding it is simpler and idempotent, and removing a delegate that isn't attached is harmless. I'll check whether an OnOut path should also unsubscribe.

OnClickFunction uses m_levelData. If a click arrives before that is assigned, it would fail, so I return early when it is null. A test should open the popup twice, press plus once and see the level move one step. It should also show that clicking with null data does nothing.